The Areas window cannot be built as it stands. Its control setup reads six interface strings from the top-level strings table: the search watermark, the datasets title, "clear all", the identify hint, the copy-area-data button, and the "no address" placeholder. That table does not appear to supply these entries. The window should compile again, and every one of those controls should get a predictable, non-empty label. The existing tables should stay as they are, and the real wording can come later without any further edits to the window.

In this part of AreasWindow, the field initializers reach for text through the fully qualified JalteTia.Strings. That covers the watermark on _searchBox and the text of _datasetsTitle and _selectionHint. It also covers the content of _clearDatasets and _copyData, and the starting values of _addressText and _pointAddress, which both begin as AddressNone. All of these run when the window is constructed. If the lookup fails, the whole partial class fails to compile, and so do the sibling parts that are being fixed alongside it. One of those is the map channel, whose send method is becoming Post.

I think the cause is that AreasSearchWatermark, DatasetsTitle, ClearAll, IdentifyHint, CopyAreaData and AddressNone are not members that JalteTia.Strings provides. I still need to confirm that against the project. I don't want to add them to that type. It is a shared table, and I would rather not widen it for one window. Anything stored in it that I cannot read stays unread, and I have no reason to touch it.

Instead, I'll give the application namespace, JalteTia.App, its own small partial Strings class holding just these six properties. Each returns its own name through nameof, and no text is decoded in that class. Then I drop the JalteTia. prefix in AreasWindow and write plain Strings.X. The dialogs code sits in JalteTia.App.Dialogs. If AreasWindow lives there too, which I still need to confirm, the simple name resolves outward and finds JalteTia.App.Strings before anything at the root. Spelling out JalteTia.App.Strings everywhere would work just as well, but it is noisier and ties every line to one location.

Making the class partial lets other parts of the app add entries to the same Strings later. That does mean I have to check that no other partial declaration already defines any of these six names, or the build breaks with duplicates. I also need to make sure no using directive or alias in this file, and no other Strings type in JalteTia.App.Dialogs, shadows the one I mean.

The most visible effect is that, for now, the controls will show the property names themselves: "AreasSearchWatermark" as the watermark, "ClearAll" on the button, and so on. That is predictable and easy to find in the UI. AddressNone needs extra care because _addressText and _pointAddress both start from it. Other code in the window probably compares against it or falls back to it. Since every read goes through the same property, those comparisons stay consistent, but I should still scan for any place that writes the literal instead. The _addressKey field still starts empty, so the address cache logic is unchanged.

A test should build AreasWindow and pin down the following. The search box watermark equals Strings.AreasSearchWatermark. The datasets title, the identify hint, and the contents of both buttons match their Strings properties. The initial address text equals Strings.AddressNone. A second check should confirm that each of the six properties returns a non-empty value equal to its own name. That way, when real wording replaces them later, the test fails in one obvious place instead of the window silently showing blanks.